The visual editor (661) uses event names that this namespace's enums do not define. The hotkey raise-event enum has no members at all, so key-down, key-up or both cannot be expressed. The mouse/element event enum lacks the editor's names for double-click, "Up", right-button down/up and leaving the editor. Code written against the editor's names therefore fails, and these enums need to cover what the editor expects.

Today `HotkeyRaiseEvents` is an empty enum, so any stored value has no meaning. The editor reads a hotkey as firing on key-down, on key-up, or on both. That maps naturally onto a `[Flags]` enum with `None = 0`, `KeyDown = 1` and `KeyUp = 2`, where "both" is simply 3. I prefer this to a separate enumerated "Both" member because callers can test each bit on its own. The other enum currently ends at `MouseUp = 11`, `Remove = 12`, `UP = 13`. Where the editor's name only differs in spelling from an existing member, I make it an alias: `MouseDoubleClick = DoubleClick` and `Up = UP`. That keeps existing numeric values intact. The genuinely new events continue the sequence at 14, 15 and 16.

Aliases have a cost. `ToString` may return either name, and a switch cannot list both names as separate cases. Callers that format or switch on these values probably need a look. The same aliasing approach goes into the anchor enum elsewhere. Tests should pin the numeric values, the alias equalities, and that KeyDown|KeyUp equals 3.